The private helper that installs a recognizer model in InstallOfflineRecognizerModelCommand is misspelled as "InstallRecognzier". Spelling mistakes in identifiers like this make the code harder to search and read. The name should be spelled correctly, with no change in behaviour. This goes along with similar typo fixes elsewhere in the codebase.

InstallOfflineRecognizerModelCommand has a private method, InstallRecognzierModel(RecognizerFilesStatus), with two letters transposed in its name. It is called from the install loop once a recognizer is available, its Folder exists and WorkerConfig is non-null. After that call the loop adds the recognizer to installedModels and increments extractedRecognizerModels. The method first guards WorkerConfig and Folder with ArgumentNullException.ThrowIfNull. The only problem is the name. Searching for "Recognizer" misses it, and it reads like a mistake.

I'll rename it to InstallRecognizerModel and update its call site. The method is private, so nothing outside this class can depend on the name. I should still search the project for the old spelling to make sure no other caller exists within the class. The body, the guards and the loop logic stay exactly as they are. This is a pure rename, so no new test is needed. Building successfully and the existing install behaviour staying the same is enough.